Two UI components have misspelled names: the menu's `cardTyoe` and the rewarded-video prompt's `AdsVedio`. The video dialog also has the on-screen name "adsVedio", which appears in test commands such as "click adsVedio/okBtn". Correct the spelling everywhere so the names are readable and the scene paths match what people expect.

The scene builder creates the menu with `Dialog<cardTyoe>` under the name "cardTyoe". Inside the UI root it creates the rewarded-video prompt with `Dialog<AdsVedio>` named "adsVedio". Both spellings come from the class names, and the dialog names become the paths that commands use. The tests already click "adsVedio/okBtn" and check for "[adsVedio]" in `g.Show()`. The classes are being renamed to `CardType` and `AdsVideo`, so `BuildMenu` and the root builder must use the new types, or the code will not compile.

I will change the object names as well, to "CardType" and "adsVideo", and not keep the old strings. Leaving the typo in the hierarchy would only move it to a new place. The cost is that anything that looks these objects up by name has to change too. The table tests must switch to "adsVideo/okBtn" and "[adsVideo]". Other lookups by the old names probably exist and still need a look. The test should pin three things: after clicking "video_bang" the dialog is listed as "[adsVideo]", clicking its okBtn hides it, and the rewarded ad still fires.